Several forms still set the DataType of their FennotroControl text boxes using the old TextType member names. The company-name box on this control is one of them. They should use the enum's current names so the project builds again and the designer opens these forms. Free-text fields must keep accepting free text.

The company-name box, txtNameCompanies, sets its DataType to GeneralFRM.FennotroControl.TextType.String. It also sets HistoryString to "OfficialCompanies" and HistoryType to sharh. The free-text member of TextType is probably now called Text, and the integer member Number rather than Int. If so, every designer file that still names String or Int fails to compile. The same fix is needed in many other forms: txtShahr, txtMasir, txtComment, txtOwnerSanad and others. I could add the old names back to the enum as aliases. But that would keep two names for one meaning, and the designer would keep writing whichever name it found first. Updating each call site keeps one name per meaning.

Here I only swap String for Text. Anchor, AllowDrop, the history settings and InsertVirgol stay as they are. One case needs more care: txtCodeKarbar moves from Int to Number. I still need to check whether Number accepts decimals where Int did not. To test, the solution should build with no remaining references to the old names. Each form should open in the designer, and this box should still take free text and record its history.